When the splash screen is paused and resumed during its startup wait, for example by turning the screen off and back on, MainActivity opens more than once. The app should open MainActivity exactly once after the splash wait, however often the splash is interrupted.

SplashAct's OnResume starts a new task that waits 4000 ms on a worker thread and then starts MainActivity in a continuation. Each resume starts its own wait, and nothing stops an earlier one. So a pause and resume mid-wait leaves two pending continuations, and MainActivity is launched twice. The continuation also calls TaskScheduler.FromCurrentSynchronizationContext() inside its body and throws the result away. StartActivity therefore runs on whatever scheduler ContinueWith picks by default, not on the UI thread.

I'll keep a CancellationTokenSource per resume and cancel it in OnPause. I'll pass its token to ContinueWith along with TaskScheduler.FromCurrentSynchronizationContext(), so the opening really runs on the UI thread and a pause drops it. I'm not trying to track a single shared task across resumes: cancelling on pause fits the lifecycle and lets each resume restart the full wait. The existing test only checks the normal path. A new test should start the splash, turn the screen off and on after about a second, wait for MainActivity, then wait a little longer and assert that it appears in the log exactly once.